The code-built start menu still differs from the real one in several visible ways. The New Game label stays on one line instead of one word per line, as "Nueva partida" should be. On the options screen, the Music and Effects labels sit loose on the screen rather than with their volume bars, so focusing a bar does not mark its label. The power-ups screen has no hint buttons to explain each power-up, by touch or by gamepad. The two Facebook buttons have no icon, and their localized labels do not stay right-aligned against it as the text length changes between languages.

Today the scene builder makes every button the same way: `Button` with a localization key, which puts a plain `Label` named "Text" under the button. New Game is built like that, so its label never breaks into lines. The options labels are made with `Label` directly under the `options` screen at fixed positions (-0.5, 0.3) and (-0.5, 0.1), next to scrollbars at x 0.3. They share a height with the bars but not a parent. Each power-up item gets a sliced sprite and an icon, and nothing else goes above it. `BtnFriendsFromFB` and `BtnLoginFB` are ordinary buttons with centred text.

The New Game label needs a localizer that puts each word on its own line. There is a `TMProLocalizeM2H_spaces` component for that. I pass null as the key so `Button` adds no default label, then add a "Text" myself with that component and the "NEWGAME" key. Keeping the name "Text" matters, because tests and some code find labels by `Find("Text")`. The expected output is "MenuMain/BtnNewGame/Text: Nueva\npartida".

For the options screen I move each label under its scrollbar, at local x -0.8 and y 0. I create each label after its bar so I have the transform to parent it to. This is better than keeping the labels on the screen and linking them by name. The harness `Show` is changing to walk up to the nearest ancestor with a `tk2dUIItem`. Once the label sits under the bar, focusing the bar marks the label, as in "* StartMenu/MenuOptions/MusicLevel/MusicLabel: Music". The local -0.8 only roughly lands where -0.5 did on screen, and that depends on the scrollbar's scale, so this is worth a glance.

For the hints, inside the power-up loop I add a button "HintPU" + (i + 1) at puX[i], y 0.45. It sends "ShowHintPU" + (i + 1) and has a plain "?" text, with no localization because the glyph is the same in every language. The menu logic probably already has handlers with those names, but I still need to check. The other hook is gamepad navigation from a power-up up to its hint, which the test drives with the stick. That link is probably set up outside this builder, so it needs a look too.

For Facebook I add a small `IconButton` helper, because two buttons share the shape. It builds a key-less `Button`, adds an "Icon" sprite at -0.6, and adds a "Text" with `TMProLocalizeM2H_withimage`, with the key and `centerX` set to 0.55. The point is that the label's right edge stays at 0.55 whatever the translated length is, instead of staying centred and running into the icon. The login code still looks up `loginReturn`'s "Text" as a `TMProLocalizeM2H`. That is fine because the return button still goes through the plain `Button`. I only need to check that nothing casts the Facebook label to the base localizer, unless `_withimage` derives from it.

The harness also needs work. `Press` should find a real button by its method, and by name when several buttons send the same one, then send it as the argument. `Show` should skip texts behind the camera and find the owning button among ancestors. The tests should pin down the following. In Spanish the Facebook text reads "Conectar con Facebook" and localPosition.x plus the mesh's x extent equals 0.55. New Game shows two lines. Focusing the music bar marks MusicLabel. Clicking HintPU3, and reaching PU1's hint with the pad, each shows the right explanation.